In the Facebook result handlers of FBProcessor, the local that holds each fetched value is named keyedValue. The name gives no hint of what the value is. The locals should say what they hold, name or photo, so the callbacks and assignments are easier to read. Behaviour must not change.

Right now the name handler in FBProcessor reads result.ResultDictionary["name"] into a string called keyedValue. It passes that to _SetNameCallback when the callback is non-null, stores it in _FbData.Name, and logs "GetFBName " plus the value. The photo handler does the same with a Texture2D called keyedValue taken from result.Texture, passing it to _SetPhotoCallback and _FbData.Photo. Using the same generic name for both values of different types makes each handler harder to follow. The email handler in FBManager has the same pattern. I'll rename that local to email there so all three handlers read alike.

This is only a rename of locals, to name, photo and email. None shadows a field in scope here, since the fields are prefixed (_FbData, _SetNameCallback). Any test only needs to confirm that nothing observable changes: same callback arguments, same stored fields, same log text. The null-callback guard and the error branches stay as they are.